After I add a product and answer No to "add another", the form should stay on the product I just created. Today the grid reload can put a different product in the form. Saving again then changes the wrong product or adds a duplicate instead of updating the new one.

Once a new product is saved, the handler keeps the name in nomAjoute and calls ChargerProduits to refresh the list. Rebinding the grid can raise SelectionChanged, which loads another product into the form. That probably overwrites _produitId and the text fields too, not just txtNom. If the user declines to add another, the Else branch sets _modeEdition = True and builds lblIdVal from _produitId. That id may already belong to the other product, and the fields may show that product's values. A second save would then edit the wrong record.

I will save the id next to the name, before the reload, and call ChargerProduit with it in that branch. That fills the fields, the id label and the edit mode from the saved record. I still need to check that ChargerProduit sets _modeEdition and lblIdVal itself. The status text and btnSupprimer are still set after it. A test should first create another product, so the grid has something else to select. It should then add a product, decline, change the sale price and save again. The test checks that the new row gets the new price, keeps its stock, and has no duplicate.